The cell-formatting handler for dataGridView1 decides whether to blank threshold values and string states by comparing the column name against several names. Those comparisons are joined with the non-short-circuit `|` operator rather than the conditional `||` that the rest of C# code normally uses for boolean tests. Readers may wonder whether every comparison is evaluated on purpose. I want these conditions to read as ordinary logical ORs, with no change to which cells get blanked. This is part of a general tidy-up of the code.

The handler runs two checks on the column name. The first checks the four threshold columns: valuell, valuel, valueh and valuehh. The second checks the three string-state columns: strnormal, strwarning and strfailure. Each check joins its string-equality comparisons with `|`. On bool operands, `|` is a real logical OR, so the results are already correct. The only difference is that all comparisons run every time, even after one has matched. Each comparison is a pure string equality on `dataGridView1.Columns[e.ColumnIndex].Name`, with no side effects. Switching to `||` therefore cannot change which branch is taken. It only stops evaluating once a match is found and makes the intent clear.

I could pull the column name into a local variable, or use a set of names, to remove the repeated indexer lookups. That would be a larger rewrite of code that is otherwise fine. I am keeping this to the operator swap so the edit is easy to review. I am leaving the inner checks as they are: the casts of thresenDataGridViewCheckBoxColumn and strcheckenDataGridViewCheckBoxColumn to bool, and the assignment of string.Empty to e.Value.

This edit belongs to the same cleanup pass as the rename of SetNodeChilds to SetNodeChildren in the tree-building code. That rename has to reach every caller, including the recursive call. Both cells in a threshold column and cells in a string-state column should still be blanked exactly when their row's enable checkbox is false. Cells in unrelated columns should keep their values. A formatting test covering one column from each group, plus an unrelated column, would lock that behaviour in.